In the single-phase reading routine, the timestamp step keeps a separate local string, declared alongside the other read buffers, only to hold the rewritten meter command before it is assigned back. This makes the flow harder to follow. Simplify it without changing which command is sent or how data is read.

Right now `dt_val_imp` is declared next to `tr_val_imp` and `dt_val_dnd`. Its only job is to take the result of `mProtocol.MeterCmd.Replace('6', '4')`, and then it is written straight back into `mProtocol.MeterCmd` before `mProtocol.Read()` is called. Nothing else appears to read it. I'll assign the replaced string directly to `MeterCmd` and drop the declaration. The existing comment already explains why replacing every '6' is acceptable: the second field is the only '6' in those command strings. So the replacement stays as it is, and I'm not going to tighten it to a positional edit in this cleanup.

Before deleting the declaration I still need to search the rest of the method for any other use of `dt_val_imp`. The sent command and the `dt_val_dnd` empty/null check stay the same. A test should confirm that, for a prefix such as "1.6.2", the command issued becomes "1.4.2" and the read result is handled exactly as before.